The update check leaves the web response and its streams open whenever reading the update file fails, for example when the file has fewer than three lines. It also only recognises a cancelled check by its English error message. Both should be handled reliably.

Right now the update check reads three lines from the response stream, trimming each, and only then closes the reader, the stream and the response. If the file is short, ReadLine probably returns null and Trim throws. Any other read error would do the same. The exception jumps to the outer catch and skips the Close calls, so the connection stays open. I'll put the three reads in a try and the three Close calls in a finally. The outer catch (Exception ex) still reports the failure exactly as before. A using block per object would also work, but try/finally keeps the existing Close order and leaves the rest of the method alone.

The catch block decides that a check was cancelled by comparing ex.Message to "The operation was canceled.". That text can differ with the UI language or the runtime, and then a cancel gets treated as a real error. Testing whether ex is an OperationCanceledException avoids depending on the text. It probably also covers derived types such as TaskCanceledException, which is what I want.

A test should pin down two things. First, a two-line update file still closes the response and goes to the error path. Second, a cancellation whose message text is different is still treated as a cancel.